Bare `Application` references in the print manager, and in the other report and Windows Forms code that uses the message loop, are probably about to become ambiguous once another `Application` type is in scope. The build must compile cleanly, and every call must still reach the WinForms message loop exactly as it does today.

In the print manager, `Application.DoEvents()` pumps messages in two places. One is the DruckService 5.1 workaround, between `oldDoc.SetToolInterfaces(null, null)` and `m_PrintService.RemoveDoc(oldDoc)`. The other is the retry loop that sleeps 100 ms while `blnRet` is false and `Version < 10`. Both rely on `Application` resolving to System.Windows.Forms through a using directive. If another `Application` type becomes visible, that name fails to compile or binds to the wrong type. I could add an alias or drop a using, but either depends on what else each file imports. Fully qualifying each call as `System.Windows.Forms.Application` is local and unambiguous, and it leaves behaviour unchanged.

The same has to be done for every `Application.Idle`, `OpenForms`, `ProductName` and `DoEvents` use across the other files, including the Idle unsubscribe paths. A compile of the whole solution is the main check. Beyond that, the retry loop and the old-document removal should still complete as before.